When the RecursiveSortingLayerExposer is set to non-recursive, the auto-update check still compares the whole child hierarchy's transform count against the stored list. Because those counts differ whenever there are children, it re-initializes every time. Non-recursive mode should only rebuild when the hierarchy actually matters.

In two places the component decides whether to call initialize(). If an earlier condition is not met, it falls through to an else-if. That branch rebuilds when AutoUpdateTransformList is set and GetComponentsInChildren<Transform>(true).Length differs from transforms.Count. The count covers every descendant. In non-recursive mode the transforms list probably holds only the object's own transform, or its direct scope. So the comparison is almost always unequal for any object with children, and initialize() runs repeatedly. That wastes work and may keep resetting state.

The smallest fix is to make the else-if also require Recursive, in both places. I could instead compute a count that matches non-recursive mode, but the full-hierarchy check only makes sense for recursive collection, so I gate it. The first branch, the one that calls initialize() before the else-if, needs no change. A test should confirm that a non-recursive exposer with children does not re-initialize on later calls. It should also confirm that a recursive exposer still rebuilds after a child is added.